The StreamPoint engine's tray icon is changed from whatever thread a state event arrives on. When the music source's aggregator starts or ends a library update on its own thread, the icon and tooltip are swapped while the user-interface thread may be painting the old icon. That can throw, or take the engine down, once a real system tray shows the icon. The icon should follow these updates reliably, without errors, and show the sync tooltip. The start tests should also run with a tray on the display, as a person's desktop has.

Today the tray icon class reacts to streaming, connection and aggregation state events by setting its flags under a shared lock. In the same handler it calls SetIconAndToolTip, which picks the icon and tooltip and assigns them to the NotifyIcon. The state events come from other threads, for example the music source's aggregator, which flips SynchronizingState.Synchronizing on its own thread. The lock keeps the flags consistent. It does nothing about the fact that the NotifyIcon belongs to the user-interface thread of the hidden main form, and that thread paints the bitmap a new icon replaces. Assigning a new icon from the aggregator thread can therefore race with a paint. The existing start tests probably never hit this because no system tray runs on the test display, so the icon is never really shown or painted.

In the tray icon class, I plan to make SetIconAndToolTip marshal itself. If Calbelia.Windows.Forms.ControlServices.MainForm.Instance is not disposed and InvokeRequired is true, it does a BeginInvoke of itself through a Calbelia.Delegates.Void delegate and returns. Otherwise it runs as before. I prefer BeginInvoke to Invoke. The handler is called while the shared lock is held, and a blocking Invoke could deadlock if the UI thread is waiting on that same lock. An alternative would be to move the whole event handler onto the UI thread. Keeping the flag update under the lock on the event thread is simpler, though, and the deferred call reads the latest flags when it runs, so rapid toggles just collapse into the newest state. The IsDisposed check covers shutdown: once the main form is gone there is nobody to invoke on, so the call falls through and runs on the calling thread. I need to update the doc comments on SetIconAndToolTip and OnStreamingStateChanged to say where the refresh now runs.

For the tests, the fixture starts trayer in a one-time setup and kills it in teardown, so that the icon is actually embedded and painted. I can't know exactly when the tray is ready, so I give it a short sleep after launch. The helper that starts the first engine should also assert that the process has not exited after its wait, since a crash while showing the icon is exactly the failure I'm worried about.

The new test runs in an STA apartment. It configures StreamPoint, starts the Component, and publishes an engine of the device-engine test type. It then touches MainForm.Instance so that the form's handle is created on the test thread. After that it builds the internal TrayIcon by reflection and reads its m_systemTrayIcon field to get the NotifyIcon. A separate thread toggles Synchronizing 401 times with 1 ms sleeps, while the test thread pumps Application.DoEvents until that thread ends and at least two seconds have passed. That way the queued BeginInvoke calls really get processed.

The test pins down two things. No exception reaches Application.ThreadException. And because the final toggle (i = 400) leaves Synchronizing true, the icon's Text ends up equal to Resources.MusicAggregationTooltip, which shows that the marshalled refresh ran with the latest flags. The finally block removes the handler and disposes the tray, the published engine and the Component instance, so later tests start clean.

One open point: the test relies on the main form's handle existing on the test thread before the icon is made. If other tests have already created MainForm.Instance on another thread, InvokeRequired might behave differently, and that still needs a look.